The movement methods on MoveSprite (moveOffLeft, moveOffRight, moveRight, moveLeft, moveCenter, moveBottom, moveCenter2) all take a parameter named `x`, even though it is a speed in units per second. In a sprite-movement class, `x` reads like a coordinate, so callers and IntelliSense mislead people. The parameter should carry a name that says it is the speed. Behaviour must not change.

Each of these public virtual move methods takes an int called `x`, copies it into the `speed` field, sets `target` to one of the stored positions (leftOff, rightOff, right, left, center, bottom), and sets `movement` to 1 or 2. The doc comment above them already says the int is a speed in units per second. But `x` in a class that moves sprites between stored positions suggests a position, which is the confusion to remove. I'll rename the parameter to `speed` in all seven methods. That name shadows the field, so each assignment must become `this.speed = speed`. Otherwise it assigns the parameter to itself and the field never changes, which would silently break movement.

Callers pass the value positionally, so renaming probably breaks none of them. Any named-argument call (`x:`) would break, though, so that needs a search. Subclasses overriding these virtuals can keep their own parameter names, but they should be checked for consistency. A test should confirm that after each call the `speed` field equals the passed value, and that `target` and `movement` are what they were before.